When I open a configuration XML that the GUI rejects, because it has no Version or its Version isn't 3.96, the error box appears but the rejected file still quietly becomes the working configuration. If a valid file was already loaded, the tabs and Save keep acting on it, while the in-memory config has silently switched to the rejected one. A rejected load should leave the previously loaded configuration completely untouched. Also, the hidden helper windows created before error messages should not outlive the main window when it closes.

Right now the load handler assigns the result of Configuration.LoadFromFile straight into this._config and only then checks Version against null and against "3.96". Both rejections return before DataContext is reset, so the UI stays bound to the old object. But _config already points at the rejected file, so anything reading _config instead of the binding, probably saving among them, works on the wrong data. The comment even admits _config may already be replaced. The cause is simply the order of assignment and validation.

I'll load into a local variable, run both version checks against it, and assign this._config only at the point where DataContext is set. That keeps "accept" as one step: _config, DataContext, enabling tc_Main and Menu_SaveXML all happen together. Exceptions from LoadFromFile already leave _config alone because the assignment never runs, so the catch path needs no change. The comment on the version check should now say the tabs keep whatever file was loaded before, if any, rather than claiming they stay disabled.

SplashScreenFix shows a hidden Window so the next MessageBox has an owner. Nothing ever closes that window. I'll hook this.Closed to close it, so each hidden window is tied to this window's lifetime. Each call adds another handler, which is fine since each closes its own window. A test should load a valid 3.96 file, then a file with another version, and assert _config still has the first file's data. It should also assert that a missing-Version file leaves _config unchanged.